The test helper that sets a backend setting replaces the whole shared backend_settings.json with a file holding a single key. During a test, every other setting on the machine vanishes. It should change only the one key the test needs and leave the rest as it was.

Today the BackendSettings constructor keeps the old text in _before. It makes sure the directory exists, then writes a brand-new JObject that holds only [key] = value. Dispose puts the old contents back afterwards. While the test runs, though, the file holds nothing but that one key, so any other setting the product reads during the test is gone. Instead I will parse _before into a JObject and set the key on it, so the old keys stay in the file with it, and write that back. When there is no file, or it is empty or whitespace, I start from an empty JObject. Restoring in Dispose can keep working from _before.

One edge case: a malformed file would now make JObject.Parse throw in the constructor. I think that is acceptable for a test fixture.

The folder-deletion cleanup in Written goes away at the same time. It probably interfered with keeping existing settings in place. A test should put a file with several keys in place first, set one key through the helper, and check two things: the other keys are still there while the test runs, and the original file text is back after Dispose.